The startup test that checks the main window's navigation tree is ordered wrongly. It looks up the tree and its root node before any parse starts, then later expects that same root to contain the Salvage node. The test should check the battle, loot, raw chat and salvage nodes against the tree as it stands once a full parse is running.

Right now StartShowsTheViewsWithStatisticsAndRulesLoaded finds treeView1, grabs the "ParseRoot" node and asserts NodeBattleParse, NodeLootParse and NodeRawChat, all before TestApp.StartParse(ParseType.All). After the parse starts, it asserts NodeSalvage on the same Root reference it took earlier. If starting a parse rebuilds or repopulates the tree, which I suspect it does, that Root is probably stale or incomplete, so the salvage check is testing the wrong object. The child-node checks also run before the tree reaches the state the app shows during parsing.

The simplest fix keeps the form-title and StatManager assertions where they are, since they concern startup, and moves the tree lookup and all node assertions to just after StartParse and the GetEntries check. I take a fresh Tree and Root at that point rather than reusing an earlier handle, so every node check, salvage included, reads the same live tree. Whether the tree really gets rebuilt on parse start still needs a look. Either way, the test should pin down that all four nodes exist once a ParseType.All parse is active.